The text export (CSV and tab-separated) gives wrong or unrecognised columns for some trace formats. A trace set to Phase, LinearMag, Real or ReImag is not treated the same as the upper-case names the export uses, such as PHASE, LINMAG, REAL or REAL_IMAG. The column names the export uses for first, second, both or no column are likewise unrelated to the names the trace data file uses. A phase trace's column also holds the wrong number. Each trace's exported values at each frequency should match what the trace shows, whichever name refers to the format.

In the column-choice enum, DUAL_TRACE, INPHASE, QUAD and SINGLE_TRACE are separate members with their own values. They sit next to FIRST, SECOND, BOTH and NONE, and the GD_REGULAR, GD_DITHER_R and GD_DITHER_IQ aliases already equal FIRST, SECOND and BOTH. GraphTypeEnum works the same way. LINMAG, PHASE, REAL, RealImag and ReImag are separate members, while Phase, LinearMag, Real and REAL_IMAG describe the same formats. So a trace whose GraphType is Phase never compares equal to the PHASE the text export reasons with, and a ReImag trace is not REAL_IMAG. The export then chooses columns from a value that no branch expects.

The cause is that one concept has two enum identities. The existing aliases point the way: GD_DITHER_IQ = BOTH and RealValue = Real already join spellings that different parts of the program use. I will do the same here. I will delete the standalone members and declare the text-export spellings as aliases: DUAL_TRACE = FIRST, INPHASE = SECOND, QUAD = BOTH, SINGLE_TRACE = NONE, PHASE = Phase, LINMAG = LinearMag, REAL = Real, and ReImag = REAL_IMAG with RealImag = ReImag. Translating between the two families at every comparison site would also work, but I would have to find every such site, and any one I missed would still fail. With aliases, every existing name keeps compiling, and equality holds everywhere.

Aliasing has consequences I need to check. Any switch that has a case for both FIRST and DUAL_TRACE, or for both Phase and PHASE, now has two labels with the same value and will not compile. I still need to go through every switch on these enums, including the one in the text writer that has a case for GraphDither.INPHASE. Removing members also renumbers the members that follow them in each enum. If any setup or file stores these enums as integers, older saves would map to different formats, so that needs a look. ToString on an aliased value may return either name, so anything that writes the enum name into a header or file should probably be checked too.

The writer itself has a bug in the INPHASE branch. It writes the imaginary part with the second format. For a second-column format such as phase, group delay or imaginary, the readout gives its single value as the upper, real-list value, so the branch must write real instead. I will keep the second format and padding so that the data still lines up with the header, which shows only the second name.

The edge cases to keep in mind are the NONE/SINGLE_TRACE pairing and the chained alias RealImag = ReImag, which depends on ReImag resolving to REAL_IMAG. ReImag has to end up on the two-column path, giving both real and imaginary, and LinearMag on the one-column path.

A test should export four S11 traces set to LogMag, Phase, LinearMag and ReImag, in both CSV and TAB form. It should take a snapshot of the trace's complex data under the post-processing lock. It should check that there is one row per point and that each row has its point number, then each trace's frequency and values. Finally it should check each value against the value computed from the complex data: 20·log10 of the magnitude, the atan2 phase in degrees, the linear magnitude, and the real and imaginary parts, with the frequency in GHz.